The test for "planning a resource from its list" does not check what the application does. It takes the ordered list, then places each task right after the previous one (8 h, then 9 h 30, then 10 h 45). It asserts those chained dates, but the real "planifier la sélection" button in the resource-scheduling window never runs. I want the test to go through that window, opened from the main window the way a user would, and to pin down where the button actually puts the selected tasks. Right now a regression in the real path would go unnoticed, and the test describes behaviour that users never see.

Today the test builds its planning from `CalendriersTestHelper.Planning()` and adds three tasks flagged to be planned. It reads their order through `claAppListeParamOrdonnancerRessource` and gets 1, 3, 2. It then loops: `Factory_Tache`, `Planifier`, `Assigne_Date_Debut_Tache` at a running date that starts at 8 h and moves to each task's end. Its assertions follow from that loop: task 1 ends at 570 minutes, task 3 runs from 570 to 645, task 2 from 645 to 825. The doc comment says this is what the button does, but nothing in the test calls the button. The test only checks its own model of it.

The button in `frmOrdonnancerRessource` sends the selection to `claControleurOrdonnancement.Deplacement_Bascule_Tache_Apres(-1, ...)` and on into `claControleurDeplacement.Action_Deplacement`. That path does not chain the tasks. It sets each one at the earliest of their starts, one second apart, in list order, and each runs for its own duration on the resource calendar. So the expected dates change. Task 1 goes from 8 h minus 3 s to 570. Task 3 goes from 8 h minus 2 s to 540. Task 2 goes from 8 h minus 1 s to 600. I'll rewrite the doc comment and the test name to say "at the earliest start" rather than "one after another".

I could call `Deplacement_Bascule_Tache_Apres` directly, but that would skip the part I care about. That part is how `frmMain.IMW_Action_Ordonnancer_Ressource("R1")` opens the window, how `Changement_Selection` feeds the selection, and how `btn_Deplacer_Selection_Planifier` triggers the move. So the test starts the main window with `FenetrePrincipaleTests.Demarrer` and opens the planning as a recent document. It then finds the single open `frmOrdonnancerRessource`, selects tasks 1, 2 and 3, and clicks the button with `WinLayerTestHelper.Cliquer`. I wrap the click in `FenetrePrincipaleTests.Fenetres` and assert that no window appears. With no planning-assistance mode active, no question should be asked, and a stray dialog would otherwise hang or hide a change.

Opening through `frmMain` needs a real file. The planning therefore has to be one that saves and reopens cleanly. I build it as the wizard would: `Nouveau(eTypePlanning.eOrdonnancement)`, `Creation_Enregistrements_Base`, `Creation_Enregistrement_base_calendriers`. Then I merge in the calendar and resource datasets from the helper so R1 and its calendar exist. The helper's planning alone probably lacks the base records that saving expects. `EnregistrerSous` writes to a fresh temp folder, and I assert it succeeds, reporting `DerniereErreur` if it fails. The main window probably writes settings such as recent files, so I point `XDG_CONFIG_HOME` at that folder for the duration. `Repondre(DialogResult.OK, ...)` answers any prompt during the open.

Cleanup goes in a `finally` block. I close the main window answering Yes to whatever it asks on close, dispose it, restore the previous `XDG_CONFIG_HOME` value (which may be null), and delete the folder recursively. This keeps a failed assertion from leaking a window or an environment change into other tests. `Changement_Selection` takes a `List<long>`, so the file needs `System.Collections.Generic`.

The assertions must use `w_frmMain.Planning`, not my local object, because the window works on the reopened copy. They check the start and end of each task to the second, so both the one-second ordering offset and the calendar-based durations are covered. They check that no task keeps `FLAG_TACHE_A_PLANIFIER`. Finally, listing the planned tasks through a fresh `claAppListeParamOrdonnancerRessource` must still give 1, 3, 2, which shows the seconds offset preserves the list order.